The colour-look code in the VidTriUI namespace is hard to read. In CreateLookColorMatrix, the three white-balance gain factors have cryptic names, so a reader cannot tell which one feeds which colour channel of WhiteBalanceMatrix. The loops that build the gallery thumbnails and find the selected look call each look `th`, which says nothing about what it holds. We want these locals named for what they mean: the red, green and blue gains, and the look being handled. Rendering, thumbnail creation and gallery selection must behave exactly as they do today. This is a readability cleanup only.

CreateLookColorMatrix turns look.WhiteBalance into three gains. One is fixed at 1.0 for non-negative balance and falls as the balance goes negative. One falls for positive balance and is fixed at 1.0 for negative. The middle one falls on both sides, with different scale factors. Each is then clamped to at least 0.03. They are passed in the order iwbk, iwbh, iwbf to WhiteBalanceMatrix, whose parameters are probably red, green and blue. So iwbk is the red gain, iwbh the green gain and iwbf the blue gain. Positive balance lowers red and green but keeps blue at 1, which cools the image. Negative balance lowers blue and green, which warms it. The current names hide all of this. I will rename them kr, kg and kb so the channel is clear at every use.

I am renaming only and changing no expression. Each formula stays on its variable: the 0.98/1.3 branch stays on the red gain, the 0.90 and 0.80 with 1.8 on the green gain, and the 0.99/1.3 on the blue gain. The 0.03 floor stays on all three. Argument order to WhiteBalanceMatrix stays red, green, blue. The biggest risk is mixing up a name when copying a formula. I will check each new declaration against the old one, since a swap would still compile and only show up as wrong colours. I am not touching the matrix build order, which is saturation, then white balance, then brightness, then contrast.

In the gallery code there are two loops. One builds galleryImageList from Service.Looks through LooksToGalleryMap. The other walks backwards comparing each look with Service.CurrentStateToLook() to set RibbonGroupGallery.SelectedIndex. Both use a local `th`. I will rename it to `look` in each loop. It is scoped to the loop body, so it cannot shadow a parameter. The other `look` in the file is a parameter of CreateLookColorMatrix, which is a separate method, so there is no clash. Other files are getting similar naming fixes in the same pass. Those files rename members, event handlers and a form-closing handler, so they need their wiring updated too. This file only touches locals, so nothing outside it changes.

Since behaviour must not change, a useful test compares the ColorMatrix output of CreateLookColorMatrix before and after the rename. It should use WhiteBalance values that are negative, zero and positive, including one extreme enough to hit the 0.03 floor. A second check is that the gallery still selects the same index for a look equal to the current state.